When a file's settings already define _MSC_EXTENSIONS, or when __STDC__ gets set more than once (C compilation with language extensions disabled), building the per-file macro state fails because the same key is added to the dictionary twice. Plain /clr builds are also reported as defining _M_CEE_PURE, which is wrong. The macro state should handle repeated definitions without failing, and should only claim _M_CEE_PURE when pure compilation is actually requested.

Right now the predefined-macro setup adds _MSC_EXTENSIONS to MacroDefiniations with a plain Add. If the user already put _MSC_EXTENSIONS into PreprocessorDefinitions, this throws on the duplicate key. The same thing happens with __STDC__ in MacroDefsFixed. The block that handles DisableLanguageExtensions together with C compilation adds it unconditionally, and /Za can probably reach that block or another path that sets __STDC__ as well. Most neighbouring lines already guard with ContainsKey, so I'll use the same guard for these two and keep the style consistent. I won't switch to an indexer assignment, because that would quietly overwrite any value that is already there.

In the /clr handling, _M_CEE_PURE is added after the inner switch no matter which variant was parsed. The comment there already admits it "might be not safe". Plain /clr shouldn't define it at all. I'm deleting the catch-all line instead of moving it, on the assumption that the pure variant's own case adds it. That assumption needs a check. The test should cover the combined case: _MSC_EXTENSIONS given by hand, CompileAs C, DisableLanguageExtensions, and "/Za /clr /c". It should assert that __STDC__ is present, _MSC_EXTENSIONS is absent, _M_CEE is present, and _M_CEE_PURE is absent.